Pressing Cancel on the layer layout form leaves things in a mess. For a GROUP caller it brings back a separate, empty controller form. It also leaves the chosen layouts in the list, so the command still visits them. Cancel should close the layout form, send nothing and visit no layout.

Today LayerLayoutForm keeps its own FLGC, a New FormLayerGroupController created along with the form. CommandButton1 hides the form, reads FormLayerGroupController.CallingFunction and, for "GROUP", calls FLGC.Show(). "OBJECT" does nothing. That FLGC is not the controller the command is running, so GROUP reopens a different, blank dialog. The entries in LayoutsToChangelist also stay put, so the caller still goes through the layouts. Rather than wiring this form to the real controller instance, I'll make Cancel clear LayoutsToChangelist.Items and hide the form. An empty list means the caller visits no layout, for GROUP and OBJECT alike. Without the Show call, the private FLGC field has no use, so it goes.

The test should press CommandButton14 and then this Cancel. It should assert that the output is empty and that no dialog is left visible. In LayerGroupController, clearing GroupControlCommand before each pass of UseLgcForms and skipping the save of an empty XrefName are probably part of the same clean-cancel work. Clearing the level combo boxes before refilling them keeps a second run from showing duplicate items.